Scenes built in code have no way to take screenshots. The letterbox screen camera exists, but nothing captures the screen. Players and tests need a screenshot facility that is present in every scene the builder makes, the same way the screen manager is.

MakeScreenCamera builds the "ScreenCamera" object. It adds a Camera and a ScreenManager with a standard size of 800 by 600, and the comment describes it as the letterbox camera, cleared to black. No component on it takes screenshots. The parts tests list screenshots (G3) as one of the game's own parts the battle rests on, so the built scene probably has to carry a capture component somewhere, not only the hand-authored scenes.

I am putting ScreenCapture on the screen camera object instead of creating a separate object. That object already exists once per scene and holds the screen-level manager, so capture lives beside the code that knows the window. I am also updating the comment to say the camera carries the screenshot taker. ScreenCapture probably needs no fields set here, but I still need to check that its defaults (key, output path) work. A test should check that a built scene has exactly one ScreenCapture, that it sits on ScreenCamera, and that a capture request writes a file.